The Parapheur module's components carry many `using` directives and injected services that nothing uses. This clutters the files, drags in references to other modules such as Helios, and makes real dependencies hard to see. The goal is to clean these out without changing any behaviour.

In `ListeBase`, the page list base class over `Modeles.Dossier`, two namespace imports are dead: `Module.Helios.Composants.Stockeur.Modeles` and `Partage.Composants.Res`. There is also an injected `IResizeService ResizeService` that the class probably never reads. The injection makes the class look as if it depends on the resize service, and the Helios import links Parapheur to a module it does not need. I drop both imports and the injected property. I keep `using MudBlazor.Services`, because other members may still need it, which I still have to confirm. I also leave `ResourcesHelper` and the other injections alone.

The same cleanup runs across the module, so some files need explicit qualification where imports are added. Examples are `Modeles.Circuit.TypeEtape`, `SpanJson.JsonSerializer`, and a `Certificat` alias where names collide. The check is a clean build with no new ambiguity errors, plus the existing list pages rendering as before. I should also confirm that no derived class or markup uses `ResizeService` before removing it.